PS3GeometrySampler is a managed wrapper whose methods do nothing. Setting a vertex attribute or a mesh has no effect on the native sampler. Initialising does not keep the native pointer. Disposing, whether directly or through a using statement, never frees the native object, so it leaks. The wrapper should forward these calls to the native sampler, keep the handle it is given, and release the native object once when disposed, unless it was created without ownership.

In PS3GeometrySampler today, SetVertexAttribute_private, SetMesh_private, InitSelf, CloseHandle, both Dispose entry points and Dispose2 all have empty bodies. Nothing reaches native code, and self and autoDestroy are never set. The fix is to fill them in the same way as the sibling wrappers (PS3ImageSampler, PS3ConstantSampler, MaterialUserData and others). The setters pass straight through to PS3GeometrySampler_SetVertexAttribute_private and PS3GeometrySampler_SetMesh_private. InitSelf stores the pointer and the ownership flag. CloseHandle checks for a non-zero self, marks the object disposed, calls PS3GeometrySampler_Destruct, then zeroes self. IDisposable.Dispose forwards to the public Dispose, so a using block behaves the same as a direct call. Public Dispose runs Dispose2(true) only when not already disposed and autoDestroy is set, then suppresses finalization. Dispose2 calls CloseHandle. I'm keeping the sampler pattern and not the ColladaMaterial one, because that one also tracks a handle field and raises a Disposing event, and this class probably has neither.

Edge cases. A second Dispose must be a no-op: the disposed flag and the self check together guard against a double destruct. A non-owning instance (autoDestroy false) must never call the native destructor from Dispose. Tests should check that the native destructor runs exactly once across repeated Dispose calls and through the IDisposable path, that it never runs for a non-owning instance, and that the setters reach native code. Whether a finalizer also calls Dispose2 still needs a look.